An AutoChannelProvider built over an enum whose members carry no Channel attribute offers no channels today. Such a provider lists nothing and cannot describe any channel number, so plain enums cannot be used as channel sources without decorating every member. The wanted behaviour is that such an enum offers every member except the one with value 0, each named after its member. Callers also need a way to get live IDs for just a chosen set of enum members, with each channel appearing once even when the same member is passed more than once.

Right now the provider works only from Channels, a lazy map from channel number to the enum field that carries a ChannelAttribute. GetChannelValueIDs filters that map by looking up each field's attribute and checking Available. GetChannelInfo finds the field through FieldOf and reads its attribute. When T has no attributed members, Channels is empty. Both paths then return nothing: the ID list comes back empty and GetChannelInfo returns null for every number.

I want both paths to read from one lazy Attributes map from channel number to ChannelAttribute. When Channels has entries, the map holds each field's own attribute, so decorated enums behave as they do now. When Channels is empty, I build the map from T's public static fields and give each a synthesized ChannelAttribute(name, 0, true). As I read it, that attribute carries the member name and marks the channel available, so GetName and the Available filter work unchanged. I could instead branch inside each method, but one map keeps GetChannelValueIDs and GetChannelInfo consistent and computes the reflection once. There are two edge cases. Aliased members share a value, so I group by converted value and take the first name; ToDictionary would otherwise throw on the duplicate key. Value 0 is skipped because it is usually a None or default member. The fallback applies only when no member is attributed at all, so a partly decorated enum still offers just its attributed members.

GetSelectedChannelValueIDs converts each Enum to uint, removes duplicates, and makes index-0 IDs. It does not check the values against Attributes, so it trusts the caller.

Tests should cover several things. A plain enum should yield every nonzero member with its own name. Aliases should produce one entry under the first name. A decorated enum should still honour Available. The selected-IDs helper should drop duplicates.